The shared setup step that the settings-related tests call before their scenario has a name that suggests it only starts the menu. Tests for the TOC, updates, session translator, log and news windows use it too. It should be renamed to describe the started state it provides, so each test reads truthfully.

Every test here follows the same pattern. It returns early when Isolated() says so. Some tests then prepare things such as TranslatedTerms(), Web(), WebFile(...) or Session(...). Then comes the one call to StartMenu(), and after that the windows, panels or components under test are added. Many of these tests are not about the menu at all: TOCVRSettingsTests, UpdatesTests, SessionTranslatorTests and LogWindowTests all rely on the call. So the name is probably misleading about what the step gives them. I want the call to read as a precondition, so I'm renaming it to Started().

I'll rename the helper where SettingsTest defines it; its body still needs a look to confirm nothing else depends on the old name. Then I'll update every caller: this window test, UpperRight, Log, TOCVR, LogWindow, Dock, Language, MenuOverlays, Updates, TOCPanels, FocusMenu, SessionTranslator, SettingsPanels and NewsWindow. I could keep StartMenu as a forwarding alias, but that leaves two names for one step. A plain rename lets the compiler flag any caller I miss. Each call stays in the same position relative to the setup around it, so the ordering stays exactly as before. No new test is needed. The existing tests should compile and pass unchanged, and that pins down that only the name changed.